Several migrations are split across multiple files, and each fragment declares the same migration id and context and overrides Up and Down itself. The project therefore won't build. Each migration should become one buildable unit that keeps its existing id and still runs every fragment's schema steps.

In this file, AddEntriesPrimaryKey carries [DbContext(typeof(dbMetricsSchemaContext_MSSQL))] and [Migration("20250105231400_v0")] and overrides Up and Down. Another file declares the same class, non-partial, with the same two attributes. Its Up creates the Entries table and its Down drops it. Repeating attributes and overrides across parts of one class is a compile error, and the same pattern repeats for DropAppDataTables and InitialSchema. I can't rename the ids: a comment on the MSSQL DropAppDataTables fragment warns that EF Core tracks applied migrations by id, so a rename would reapply them.

So I strip the attributes from each fragment, mark every part partial, and turn the overrides into private helpers with a distinct suffix, here Up_9 and Down_9. Probably one place per class should then hold the attributes and the real Up and Down that call the helpers. Order matters. Up_7 creates Entries, so it should likely run before Up_9. Down should run in reverse, ending with Down_7, which drops the table. A test should check that each context exposes exactly one migration per id and that the combined operations come out in the intended order.